When a game is saved from the settings menu during a raid battle and then loaded from the title screen, it should resume in that same battle. The battle screen should be showing, with the same enemies and the battle menu in place, rather than dropping the player into town or leaving the title visible. We need this guaranteed so that such saves stay usable.

Only the test file changes, so my job is to pin down this behaviour with a test, not to touch game code. In a new game I set gm.playData.raidturn to 0 and dismiss the tutorial. Then I advance the turn from MenuTown and wait, which should start a raid battle. I record gm.playData.enemyid and save through MenuBattle's showSetting and then MenuSetting's saveData. After a Restart I go through MenuData from the title screen, click slot 0, and wait.

The assertions are that gameMode is "battle", that the "battle" object exists while "town" and "title" do not, and that the enemies from the load match what I recorded. For that check I map each entry of enemydata to its id, turning nulls into empty strings so that empty enemy slots compare equal, and I need System.Linq for the mapping. I also check that ui.menubattle sits at X 0 and that no exceptions were logged. If any of these fail, the load path probably needs fixing separately.